Three jobwork problems need fixing. When several job-out bills are printed together, a bill with no LR date or no challan date can pick up that date from the bill printed before it. The printed line id can also belong to the wrong bill. The costing list for an order splits a job in two when that job's lines were not saved one after another, and the worker is charged twice. The unstitched and dupatta clearing passes mark a sent line cleared, but they do not record how many metres came back against it. Printouts, costing and receipt tracking should each show every job's own figures.

I'm starting with the batch print. Insert_Data_In_RptInvoiceProcess takes a comma-separated list of job-out ids and a type flag, 'T' here, and fills rpt_invoice. A printed row shows a date the bill doesn't have, and the line id can belong to another bill. The likely cause is that the routine reads one bill after another into working values, such as the LR date, the challan date and the line id. When a bill's field is NULL, the value from the previous bill probably stays in place. I need to confirm this in the data layer. The fix is to reset or re-read those values for each bill, not to carry them over. A NULL should stay NULL in rpt_invoice, and IT_Id should be the bill's own id.

To pin this down I'll send out two bills. Bill a gets an LR date and no challan date, and bill b gets the reverse. I'll clear their rpt_invoice rows and print both in one call that must return 0. Then there must be no row where a has a 2024 challan date or b has a 2024 LR date. The IM_MacId 5 row of each bill must carry that bill's own id as IT_Id. The cross-contamination check matters more than checking the dates that were set, because the bug is a value leaking from one bill into the next.

Next is ReadAll_JobworkNew_CostingBELSAREX, which I call with the order id and "M". The costing grid starts a new job, and adds another worker charge, each time IM_Id changes between rows. If the query returns lines in storage order, a job whose second line was saved after another job's line shows up as two jobs. I could make the grid group by job itself, but the grid's rule is simple and is probably relied on elsewhere. Returning the rows sorted by job id and then line serial number puts the fix at the source. Other callers of the same read should also get the grouped order.

The costing test builds the awkward case on purpose. Master 50592 is inserted before 50591, and the transaction rows go in as 50591/1, 50592/1, 50591/2. The test expects 50591/1, 50591/2, 50592/1. The two masters also have different IM_RecId values. I'm keeping the expected order tied to job id and serial only, so the test checks the grouping the grid depends on.

For update_JobOut_ClearP1_Unstiched_BELSAREX and update_JobOut_ClearP1_Dupatta_BELSAREX, the sent line is the job-out's row with IT_RefId = 0. Each pass should write into IT_RcvdPcs the total metres received against that line. A receipt line counts when it points back through IT_RefId, has the same raw item in IT_RMItemId, carries the sent line's serial number in IT_Flag and has the same IT_Desc1. The passes already decide the cleared state. Writing the running total has to sum every matching receipt, not just the latest one. The description match also has to stay strict, so that a different colour of the same item doesn't count.

The clearing test sends out 250 metres, sets the description to 'Red' and adds one receipt of 150. After the unstitched pass IT_RcvdPcs should read 150 and the cleared state "F/F". After a second receipt of 100 and the dupatta pass, the total should read 250 and the state "T/T". Running the two different passes one after the other checks that both write the same total and that the second pass counts every receipt, not only the one added since the first pass.